The code picks event decoders with bare numbers (0, 1, 2) in the header parser and the viewer's field setup, so it only makes sense with a comment next to it. Those numbers should come from named values on EventBase instead. Separately, the navy marker on the main time bar is clipped to the wrong width, so part of it can be cut off or drawn outside the bar.

Right now the header parsing calls ev.resetDecoder(2), (1) or (0) depending on whether the text contains "evt 3.0", "evt 2.1" or "evt 2.0", and a comment explains the mapping. The field initializer does new EventBase(2) the same way. EventBase already has DECODER_EVT20 and DECODER_EVT21, but they are private, and there is no constant for EVT 3.0. So I'll make those public, add DECODER_EVT30 = 2, and use the names at every call site. The values stay 0, 1 and 2, so decoding behaviour doesn't change. The existing comment still matches the values. I'd rather use constants than an enum here because resetDecoder and the constructor take an int.

The marker loop draws into bmp_mainTimeBar but bounds x against SUB_TIMEBAR_WIDTH. That is the sub bar's width. It should be TIMEBAR_WIDTH, the width of the bitmap it actually writes to. A test should put the marker near the right edge and check that pixels are drawn right up to TIMEBAR_WIDTH and that SetPixel is never called past it.